The shared-instance property on the contact-list control and its backing field are spelled "Instanse". Other singletons such as SendMail already use the correct "Instance". The misspelling is confusing and inconsistent for callers, including the tests. Callers should reach the shared control under the correct spelling.

LinkmanCtl exposes a lazily created shared instance through a static property named Instanse, backed by a static field m_Instanse. The getter creates the control on first read and returns it after that. The public constructor stays available, so separate instances can still be made. MenologyCtl has the same misspelling, while SendMail.Instance is already spelled correctly. I want one spelling across the project, so I'm renaming the property and field in both controls rather than adding an alias that keeps the typo alive.

The behaviour must not change. The null check, the lazy construction and the plain non-thread-safe getter all stay the same. Only the names move. Because this is a public property, every caller has to be updated. That includes the birthday tests that call LinkmanCtl.Instanse.timerBirthday_Tick(). Other call sites in the project probably still need a look. The existing birthday-mail tests should compile and pass once their calls are updated, which shows the rename is purely cosmetic.